The exported MailAddress entry points that the native host calls directly still declare bool parameters and a bool return, each tagged with a one-byte marshalling attribute. These exports are called straight from native code with no marshalling layer, so a bool on their signatures probably does not behave as the attribute suggests, and it can break the build or the calls at runtime. The constructors' flag arguments and the type check need a fixed one-byte width, so the host's single-byte boolean is read and returned reliably. The same fix is needed for the other wrapped Email types.

Today the three MailAddress constructor exports take their trailing flag as a System.Boolean tagged with MarshalAs I1, and pass it straight into the TP_SUB_TARGET constructor. btp_IsAssignableTo returns a bool, also tagged I1, and returns false on both failure paths. All of these are UnmanagedCallersOnly entry points. Such a method is entered directly from native code with no marshalling stub, so the MarshalAs attributes probably have no effect. bool is also not a blittable type, so the runtime or compiler may reject it or treat its width inconsistently on these signatures. The attributes only make it look as if the host's one-byte boolean is being handled.

The fix is to make the ABI explicit. Each boolean parameter becomes a byte and is turned into a bool with a nonzero test at the call site. btp_IsAssignableTo returns a byte and maps the type test to 1 or 0. Its two catch paths return 0, which keeps the existing contract that failure reads as false. I could switch to int, since it is also blittable, but the host and the doc comments already expect exactly one byte. Widening would shift or misread the arguments that follow, so byte is the type that matches. I treat any nonzero input as true rather than requiring exactly 1, because a native caller may pass 0xFF or another nonzero value for true. On the way out I only ever emit 0 or 1.

The same pattern repeats elsewhere, and the whole set has to change together so the host sees a uniform convention. That includes btp_IsAssignableTo in MailAddressCollection, LinkedResource and LoadOptions; the LoadOptions PreserveEmbeddedMessageFormat getter and setter; LinkedResourceCollection RemoveAt; and ImapClient CopyMessages overload 004. Doc comments that say the bool is "marshalled" as I1 should be reworded, because nothing is marshalled any more. The setter comment should say that any nonzero byte counts as true. The native declarations on the host side probably already use a one-byte type, but that still needs a check.

Tests should cover these points:
- Constructing a MailAddress with the flag byte at 0, 1 and a value such as 2 or 255 gives false, true and true.
- btp_IsAssignableTo returns exactly 1 for a MailAddress handle and 0 for an unrelated object.
- An invalid handle is reported and yields 0.
- Arguments that come after a byte flag still arrive intact, which confirms the width is right.